Saving and reloading a roof's parameters loses some settings. Spacing, girder numbers, ply count and the three slope parameter sets come back, but the maximum panel length, roof type, truss type and gravity axis silently revert to their defaults or stay empty. A user who reopens a saved project then has to re-enter these values, and may not notice until the generated roof is wrong. These four settings should survive a save and reload. Files saved before this change must still open, and sections and materials do not need to be restored.

Today the private serialization constructor of `Parametres` reads only the spacing, the two girder numbers, the ply count and the three `ParamGeoTruss` slope sets. `GetObjectData` writes exactly those keys plus a `Version` of 1. Nothing is written for `_longueurMaxPanneau`, `_typeToiture`, `_typeTruss` or `_axeGravitaire`, so after loading they keep whatever the field initializers give, or null. The fix is to write them and read them back. The comment at the top of `GetObjectData` warns that key names must match exactly on both sides, or loading throws.

The stream already carries a version number, so I raise it to 2 and read the four new keys only when `info.GetInt32("Version")` is at least 2. Always reading them would throw on every file saved before now. With the check, version 1 files load exactly as they do today. Catching a missing-key exception was another option, but it would hide real mismatches between key names. I write the roof type and truss type by their `Name` and rebuild them on load through `Enum.Parse` with a cast to the field's type. That keeps the stored form readable and not tied to the type's internal layout. I should still check that this parse-and-cast really gives back a value for how `TypeToiture` and `TypeTruss` are declared, and that every `Name` they can hold parses back. Panel length is a plain double. Gravity axis goes through `GetValue` with a cast to `GravityAxis`, so `GravityAxis` must itself be serializable. Sections and materials stay null, and I update the constructor's summary to say so.

A test should save a fully set `Parametres`, load it back, and check that all four new values match along with the existing ones. A second test should load data written with version 1 and without the new keys, and confirm it loads without error and leaves those four fields at their defaults.